The FormSetting UI tests drive their steps through a helper that posts each step onto the message loop. A step that switches the thread's culture, for example to check localized output, has no lasting effect, because the culture is back to its old value once the step returns. Tests need a culture set in one step to still be in force for the screen and for the steps after it.

Play opens FormMenu and runs one step per tick of a 200 ms timer. Each step goes through `post`, which currently calls menu.BeginInvoke on a lambda that runs the action and stores the first exception in `failure`. BeginInvoke runs the delegate with the caller's execution context captured and restored, so the current culture is probably restored too. A step that sets CurrentCulture or CurrentUICulture therefore loses that setting as soon as it finishes. Running the step straight from t's Tick handler is not an option either. Under Mono a timer does not tick again while its own handler is blocked, and a step may leave a modal dialog open that the next step has to deal with.

My plan is to give each step its own one-shot Timer with a 1 ms interval. The step runs from the message loop with no captured context, and the outer timer keeps ticking while a modal loop is running. The Tick handler disposes the timer first, so the step cannot fire twice even if it opens a modal dialog. The Try/Catch that keeps the first failure stays the same, and I'll update the doc comment to explain why. A test should set the culture in one step and then check, in a later step or in what the form displays, that the culture is still in effect.